When I edit a real device and then move focus away, the device's row in the tree does not always show the new serial, code, address or name. If the node I leave is a group, or a child node under the device (such as its "База данных"), the values get written onto that node. The group's row is overwritten and the device's own row stays stale. The edited values should land on the device's own row. A changed address should also show in the device's "Адрес" cell straight away, not only after leaving the node.

The focus-change handler saves the panel's edits into the acc_RealDevice through SetCodeSerial and similar setters. It then writes serial, code, address and name back onto e.OldNode with SetValue. That assumes the node being left is the device's own row. When focus starts on a child node under the device, or the path goes device, group, device, e.OldNode is some other node. A group like "Котельная" then gets its Name cell replaced, and the device row never refreshes. I will look up the device's own node with realDevicesTreeList.FindNode, matching on the Tag's Id_RealDevice against acr.Id_RealDevice. I use the null-conditional form so a missing node is skipped quietly. I match by Id, not by reference, because the Tag may probably be a separate instance.

The address lookup's EditValueChanged handler is empty today. I will fill it to set colAddress right away through GetRealDevNodeByCurrentNode on the focused node. The test should focus a device's child node and check the device row and its children. It should then go device, group, device and check that the group keeps "Котельная", the device shows its code and name, and the edit is stored. It should also check the address cell after picking a new address.